When a selected mail folder can't be converted, for example because its output folder can't be created where a plain file of that name already sits, the migration silently skips it. Nothing is logged and the user isn't told, and the final message still reports success. Likewise, when the MBOX helper returns an error code at the start, a message is shown but the wizard stays stuck. The wanted outcome is that a failed folder is recorded with its path and the reason, the other folders still migrate, and after a startup error the wizard is ready to use again.

In each of the three folder loops that call ReadFolderStructure for every entry in srcMboxFiles, the call sits in a bare catch that swallows everything. Any exception for one folder simply moves the loop to the next one. The user never sees why the Inbox is missing from the output. Separately, when the UseONLINE_OFFICE# step returns a non-success code, the code shows a TopMostMessageBox and returns. It doesn't reset the UI, so the Next button probably stays in its running state.

I want to keep the skip-and-continue behaviour, because one bad folder shouldn't abort the whole batch. The catch should bind the exception, set c902e321dc0f9b4dd4dcb2008e63bf130, which looks like the run's error flag, and pass the MBOX path plus ex.Message to cd41294938f8872b1d3779128cd0c41f9, which appears to be this class's log writer. The sibling drivers get the same treatment through their own WriteToLogFile and Log helpers, so every driver reports failures the same way. Rethrowing isn't an option, since it would lose the folders after the failing one. For the early error return I'll call cce20999e0e7c3c59a563cf22b7c84e3b before returning. It probably cancels operations and restores the buttons, matching the cancelOperations call the main window now makes in its own error handler. I still need to confirm that the flag really drives the error reporting at the end of the run.

A test should put a plain file where the Inbox's output folder would go and select both Inbox and Sent. It should then check that Sent is written, that the log grid has a row naming the Inbox path, and that the run still finishes with the success dialog. The test should run this across each driver.